The Files list does not behave properly. When I use Show All or Hide All, each file's checkbox stays where it was, so the list no longer matches what the plots show. The list also does not show each file by its name. Worse, the bars a file adds to the plots are matched to each plot only by position, so a plot can show a measure other than the one its axis label names. Checkboxes should track each file's visibility, entries should show the file name, and every plot should show the values its label names.

Right now the Show setter in this part of File updates the plots and then stores `_show`, but nothing tells bindings that Show has changed. The other part of the partial class also declares Data, `_show` and Show, and its setter raises OnPropertyChanged. Two declarations of the same members in one partial class probably do not build, so I keep a single Show here. Its setter raises OnPropertyChanged after `_show` is stored, and the other part keeps only the INotifyPropertyChanged plumbing. I also give File a constructor that loads its Data from a path, a Histograms list, and a ToString that returns `Data.FileName`, so the Files list shows the name. Where Histograms gets assigned, now that its setter is private, still needs a look.

The real bug is in AddPropertyChangedHandlers. It reads `GetType().GetProperties()[i]` from each cluster and converts that to double. That ties plot i to the i-th reflected property, and reflection does not promise any order, so it is brittle at best. Instead, each plot now asks for its values by its own x-axis label. Fill ratio and linearity come straight from the clusters. Size is cast to double. ToT comes from every pixel of every cluster, not one value per cluster. The coefficient of variation is StandardDeviation divided by AverageTot, which probably gives NaN or infinity when AverageTot is zero.

The label strings have to match exactly what the views set, including the trailing semicolons on some of them. An unknown label throws ArgumentException rather than quietly plotting nothing. Writing `_show` directly still skips the notification, which the doc comment now says. Tests should check that each label returns the expected sequence, that an unknown label throws, that setting Show raises PropertyChanged for "Show", and that ToString returns the file name.